The ship monitor code is full of bare tuning numbers: the 0.004 push that lifts each screen face off the TV surface, the 256-pixel atlas cell used for the crop, the 2.5 and 24 audio falloff distances, the 0.45 and 0.75 hiss volumes, and the TV prefab's screen path string. The same values also live in shared geometry, flipbook, audio and view code, so the two copies can drift apart without anyone noticing. The ship monitor should take each value from the single shared definition, so a retune in one place takes effect everywhere. Visible and audible behaviour must not change.

Today the ship monitor hardcodes several values. It computes the face push as 0.004 divided by the largest absolute scale axis, and gives zero when that axis is zero. It passes 256 by 256 to ShipScreenGeometry.PictureCrop for the cell crop. It creates the "ShipMonitor" audio source with a min distance of 2.5 and a max of 24. It looks up the live screen at "VisualRoot/LocustTV/Screen2" on the Locust TV prefab. It plays the hiss loop at 0.45 during a flash-hiss stage and 0.75 during a plain hiss stage. Each of these is a value that ShipScreenGeometry, TvScreenFlipbook, the screen audio settings or LocustTvView also care about. The timeline code is already moving to named constants (flipbook frame starts, counts and HittingGlassFps, plus its own HighChargeThreshold), so this file should follow the same pattern.

I'll point each literal at its owner: ShipScreenGeometry.PushMeters, TvScreenFlipbook.CellPixels, ScreenAudio.ShipMinDistance and ShipMaxDistance, and LocustTvView.ScreenLivePath. The two hiss volumes belong only to this monitor, so they become local constants, FlashHissVolume and StaticHissVolume, instead of going into shared audio code. I'm leaving the 1f idle-loop volume as a literal, since full volume needs no name. The division guard stays as it is, so a zero scale still gives no push.

What else has to change: each shared constant has to exist and hold exactly the old value (0.004, 256, 2.5, 24, and the same path string). The two local volumes must be 0.45 and 0.75. I still need to check that PushMeters and the audio distances use the units this code expects. A test should assert that the constants equal the old literals. It should also check that the push for a scale of 2 is still 0.002 local units and that a zero scale still gives 0. The cell crop for a 256 cell should still match the map aspect as before.